The realtime service calls for checking, item lookup and paying orders (WELVEVIKCheckOrder, WELVEVIKItemGrago, WELVEVIKPayOrder) cast each response to InvokeMethodRealtimeResponse before reading its Result. The cast is noise and ties the code to a type other than the one that was requested. The handlers should read results straight from the typed response, with the same fields filled as today.

In each of the three handlers I send an InvokeExtensionMethodRealtimeRequest and await ExecuteAsync<InvokeExtensionMethodRealtimeResponse>. So the variable already has the extension response type. I still cast it to InvokeMethodRealtimeResponse just to reach .Result. That cast adds nothing. It could even fail at runtime if the two types are not related the way it assumes, which I should confirm in the SDK. The simple fix is to read response.Result directly, since the generic call already gives the right type. I don't want to pattern-match or keep a defensive cast, because that would hide the real contract. The indexing stays as it is: results[0] goes to Name or Item, results[1] to Price in CheckOrder, results[2] to Price in PayOrder. The Convert calls stay the same too.

This belongs to a wider cleanup of the same call pattern in other CommerceRuntime handlers. There, unused responseUpdate and resultsUpdate locals are dropped; those resultsUpdate lines read the outer response.Result, not responseUpdate's. Dead locals and a needless cast on DPPOther are removed as well. Here I only touch the cast. A test should mock a realtime response for each method and check that the entity fields come from the expected indices, so behaviour is the same as before.